Stock in the consolidation's offline balances comes out wrong with YTD opening balances when a period range ends in the period just before actual data starts. The stock for that period lives only in the stored PBalance. The closing-side fallback keys off the range's start period instead of its end. The opening-side fallback fires only when the range starts exactly in that period. So profit and cost either miss the stored stock or mix in stock-table values that don't exist yet. Opening and closing stock for such periods should come from PBalance, in both live and non-live stock modes, and match the GL side.

When myOpeningBalanceInYTD is set, the range calculations add closing stock from live or stock-table data only when the end period is at or after myActualDataStartPeriodNo. Otherwise they fall back to CalcStockBalanceFromPBalance for the period myActualDataStartPeriodNo - 1. That fallback tests stockFromPeriodNo == myActualDataStartPeriodNo - 1, which is a start-of-range condition guarding an end-of-range amount. It should test stockToPeriodNo. The opening side has the mirror problem: the same equality on stockFromPeriodNo misses ranges that start earlier in the fiscal year but still reach that period. I'll make it apply when stockFromPeriodNo is at least myFiscalYearStartPeriodNo - 1 and stockToPeriodNo is at least myActualDataStartPeriodNo - 1. A range starting last year then subtracts no stored opening stock and only picks up the closing amount.

The single-date profit path adds closing stock once accDate reaches myFiscalYearStartPeriodNo, using stock tables or live stock even for periods before actual data exists. I'll move that threshold to myActualDataStartPeriodNo. The GL calculation has the same fallbacks and needs the matching correction there, including dropping the comment that merely documented the fromPeriodNo quirk. Its single-date threshold stays at the fiscal year start but excludes the period before actual start. I still need to confirm how the consolidation's single-date path picks up the stored balance for that period after the threshold moves.

The test should build a book with YTD openings: fiscal year from January 2024, actual data from April 2024, and a stored stock of 500 at March 2024. It overrides CalcStockBalanceFromPBalance and GetNearestOpeningBalancePeriodNo. Profit to end of March should be zero, in non-live mode by date and in live mode over February–March, because opening and closing stock cancel. Cost from November 2023 to March 2024 should be 500 in both modes.